This page checks the signed-in user's session (username, LEVELS "0" and TYPES "P") only after a good deal of page setup has already run. Users who fail the check should be sent to Default.aspx before anything else happens. The page also leaves resources open. After the search results are bound, the database connection stays open. If an FTP file download fails partway through, its response and file streams are never released. This can exhaust connections and leave files locked on the server.

In the page load handler, the session check reads Session["USNAME"], LEVELS and TYPES and redirects to Default.aspx unless LEVELS is "0" and TYPES is "P". It also redirects if any of those reads throws. Today it runs after the button visibility setup and the Session["checkPDF"] handling. I want it to be the first thing after the local variables are initialised, so a user who does not qualify is redirected before any other setup runs. The logic itself stays the same; only its position changes. Response.Redirect inside the try throws a ThreadAbortException, which the bare catch swallows before redirecting again. That was already true, so the move changes nothing there.

In the search routine, dr is closed after myRepeater.DataBind() but objConn is left open. I am adding objConn.Close() right after the reader is released. It comes before the result label is set, which only needs myRepeater.Items.Count and not the connection. I still need to check whether objConn is reused later in that method or on the same request. If it is, the later code must reopen it.

In the FTP download, the FtpWebResponse, its response stream and the FileStream from File.Create are closed only on the success path. Any exception drops into the empty catch and leaves them open, so the target file can stay locked. I am nesting all three in using blocks around the existing read/write loop. The explicit Close calls can stay, since closing twice is harmless. val_ is still set to 1 only after the block completes. A test should show that a failed download leaves no handle on SaveToDir, that repeated searches do not grow the connection pool, and that an unqualified session is redirected before checkPDF is touched.